Several field definitions in this record class go by long English names, such as Command, ReceivedVolume, IssueNumber, WorkId and ProcessStep. The related definitions use different spellings for the same columns, and their other fields use short abbreviated names like POrder, PEda and KBan. Some of the long names also misdescribe the field: ProcessStep holds the work-area member code, and IssueNumber holds the process branch number. Every field should carry the same short name across the related definitions, so code and column mapping can refer to one field by one name.

Today the class declares each column as a public FieldDef and configures it in the field-setup method with SetField or SetFieldFromField. The message IDs, types, lengths, required flags and field kinds are all set there. Most fields already have short abbreviated names: RefState, RStatus, WName, RNDate, KBan, OrgNum, RHito, YDate, IDate, Opt, Seiban, Price, RequestAgain. A dozen fields have drifted to long English names instead: Command, ReceivedVolume, AcceptedVolume, IssueNumber, WorkId, ProcessStep, ActualQuantity, ActualQuantityAdjusted, Revision, DetailBranch, MeasuredVolume and RevisedMeasuredVolume.

The problem is inconsistency, and in places the names are wrong. The sibling definition that describes the same record uses yet another set of long names for some of these columns: IssueNo, KanbanNo, PurchaseLine, EntryMethod, ActualQuantityMeasure and BomLine. So one column has two or three names across classes. Some names also contradict the comment beside them. ProcessStep is commented 作業区員コード, a worker code and not a process step. DetailBranch is the Backlog枝番, and IssueNumber is the 工程枝番. Anyone matching fields between definitions by name, or reading the code, is misled.

I'm renaming to the short abbreviated form and not settling on one set of long names. The unchanged fields around them already follow the abbreviated convention, and the abbreviations probably mirror the underlying column names. The mapping is Command to Cmmd, ReceivedVolume and AcceptedVolume to RCVol and ACVol, IssueNumber to IBan, WorkId to Wid, ProcessStep to Ema, ActualQuantity and ActualQuantityAdjusted to TJitu and TJituM, Revision to Rev, DetailBranch to BEda, and MeasuredVolume and RevisedMeasuredVolume to MVol and RMVol. Changing a dozen names to match the majority is smaller and less surprising than changing every other field to long names. Adding alias properties would only keep two names alive.

This is a pure rename. Each SetField or SetFieldFromField call keeps the same arguments: message IDs, types, lengths, flags and master source fields. No field's behaviour should move. The one place beyond declarations and setup that refers to these names is PrimaryIndex in Init. Its six-field unique key must stay POrder, PEda, KBan, IBan, Wid, RequestAgain, in that order and with the unique flag still true. The comment there says the index list must be rebuilt after PrimaryIndex is assigned, so I must not reorder anything around that assignment.

Other code has to change with this. The sibling definition gets the same short names, including PEda, KBan, IBan and Wid in place of PurchaseLine, KanbanNo, IssueNo and WorkId. Other definitions that use long names for similar columns, such as a BranchNumber or ReceivedVolume, get brought in line too. Every caller that reads or assigns these fields needs a search across the project. Any lookup by string field name, through reflection, column mapping or serialized layouts, also needs a look, because the compiler won't catch those.

A test should check that each renamed field keeps its configured message ID, type and required flags. It should check that the primary index holds exactly POrder, PEda, KBan, IBan, Wid and RequestAgain, in that order, and is unique. A round trip through whatever maps fields by name between this definition and its sibling should move values such as RCVol, TJitu and BEda intact.